Two class declarations in this interop file, WTDItemClass and WarehouseLocationsClass, have their ClassInterface attribute line indented far to the right. The other attribute lines around them start at column zero. The misalignment makes the file look inconsistent and adds noise when the file is read or compared. The indentation should be fixed so both blocks match the surrounding attribute formatting, with no change in behaviour.

Both WTDItemClass and WarehouseLocationsClass carry the same stack of COM attributes: TypeLibType, Guid, ComImport and ClassInterface. The first three sit flush at column zero, like the class declaration below them. The ClassInterface line carries a run of leading spaces, so it sticks out. Attributes are not sensitive to whitespace, so the compiler treats both forms the same. The problem is purely readability and consistency. The stray indent probably came from an edit or merge that kept someone else's indentation.

The fix is to drop the leading whitespace on those two lines so they line up with the neighbouring attributes. The attribute arguments stay exactly as they are: ClassInterfaceType.None, the Guid strings and the TypeLibTypeFlags.FCanCreate value. I won't reformat anything else in the file, such as the tab-indented MethodImpl attributes inside the class bodies, because that would widen the change for no gain. It is worth scanning the rest of the file for other ClassInterface lines with the same stray indent and fixing them too. No other file needs to change. No test is needed beyond confirming the file still compiles, since the emitted metadata is identical.